Setting ReadTimeout or WriteTimeout on the stream ignores whatever the driver returns. If the device is closed, or the driver rejects the value, the setter still stores it and returns normally, so callers believe a timeout is in effect when it is not. Failures should be reported, and a timeout set while the device is closed should still be applied once the device is opened.

Today both timeout setters take _ftdiLock, call Ftdi.SetTimeouts with the new value and the other cached timeout, throw away the returned FT_STATUS, and then store the value. Because the driver sets both timeouts in one call, this pairing has to stay. Since the status is never checked, a closed device or a failed call goes unnoticed. I'll check Ftdi.IsOpen first. When the device is closed, I only store the value. When it is open and the status is not FT_OK, I throw an IOException and leave the cached field unchanged, so the cache never drifts from what the device actually has.

Storing while closed only works if opening pushes the values. So the open paths in the owning class need to replay ReadTimeout, which sends both timeouts, together with handshake, RTS/DTR and baud rate. Those paths also need to close the device when an IOException or NorleTiaException is raised. A test should set a timeout while the device is closed, then open it and confirm both values reach the device. It should also confirm that a driver failure on an open device throws IOException.